Play.Find cannot reach an active object whose name is shared by others unless its full path from a root is given. Tests of the collection book need to tap the n-th of many identical clones, such as "Item(Clone)", so there should be a short way to name the n-th object of a given name.

Play.Find gathers the active objects, resolves a path from a root, and otherwise matches by name. When more than one object has that name, it prints that the name is not unique and returns null. The bikini and swim ring icons are all clones with one name under the same parent, so only a path reaches them, and a path may not single one out either. I'm adding a "Name#n" form that returns the n-th active object of that name, in the order AllObjects yields them. That is probably the order of placement, but it still needs a check.

I split at the last '#' so that names containing '#' keep working. The form applies only when the part after '#' parses as an integer and the '#' is not the first character. If n is out of range, FirstOrDefault gives null. A value of zero or below needs care, because Skip treats it as no skip and returns the first object. The not-unique message should now mention the Name#n form. A test should open the n-th bikini view this way.